When the player confirms a raid party but has picked too many survivors for the available actions, the attempt fails, yet the previously saved raid party is wiped anyway. An invalid selection should leave the existing raid party untouched.

Right now MakeRaidChoose plays the click sound and then immediately runs "DELETE FROM Raidpeople". Only after that does it count the checked Raiditem2 entries and compare count against actions_temp. If count exceeds actions_temp, the insert loop never runs, so Raidpeople is left empty. A rejected selection should not have that side effect. The cause is simply that the delete happens before validation.

The straightforward fix is to run the delete inside the count <= actions_temp branch, directly before the insert loop. Then clearing and refilling always happen together, and the reject path does not touch the table. I'm not adding a separate validation pass, because the count loop already is one. A test should check that an oversized selection keeps the prior Raidpeople rows. It should also check that a valid selection replaces them with exactly the checked survivors. Whatever the else branch does, probably showing a message, stays the same.